The double-game test in the slots screen tests presses cards by calling handler methods on the DoubleGame object directly and ignores what the command returns. That skips the actual card buttons and hides failures. The test should press the pick buttons themselves, check that each click succeeds, and show that the picks can no longer be pressed once the game ends.

Right now the double-game test sends "click DoubleGame OnClick1" and "click DoubleGame OnClick2" and throws away the result from GameStart.Command. If the command fails, nothing catches it until a later assertion. The end of the game is checked with Assert.Null on GameObject.Find("DoubleGame/Pick"), which depends on a path and a name that may not match how the pick buttons are really laid out. I want the test to go through the same route a player does, clicking "Pick1" and "Pick2" with their own OnClick. Each call should assert an empty reply, the same way the close click is already checked with string.Empty.

For the end state, I would rather click Pick1 again and require the exact reply "no active object Pick1\n" than look for an object by path. That shows the button is really inactive, and it matches the message the command layer gives for hidden objects, which I still need to confirm. The existing checks on the sprite, DoubleValue, and coins stay as they are. I'm also fixing the comment on Music(): the note that lobby sound is still playing no longer holds.